When a foul is held, the floor line keeps "charging" its highlight past full red. After the hold ends, it stays fully red for as long as the hold lasted before it starts to fade. The fade back should begin right away from full red, however long the foul was held.

Right now the update adds m_SmoothCoefficient to m_ActualLerp each frame, or subtracts it when m_ShutDown is set. It passes the result to Color.Lerp between m_InitialColor and m_FoulColor. Color.Lerp clamps t, so the color looks correct. But m_ActualLerp itself is unbounded. During a long hold it climbs well above 1. When the fade starts, every frame it spends coming back down to 1 shows no visible change, which creates the dead time. In the other direction, it can probably also drift below 0 while shut down. That would slow the next rise.

The fix is to clamp the accumulator itself with Mathf.Clamp01 right where it is updated. Adding a separate clamp at the point of use wouldn't help, because Lerp already clamps there. Clamping at the update bounds both ends with one expression, so nothing else needs to change. I'll also update the comment, which currently describes the old overshoot. A test should check that after many frames of hold, the first shutdown frame moves the value one step below 1. It should also check that the value never goes negative.